The gateway example pages are harder to read than they should be. The form-rendering page spells out full namespace paths for the Amex and Visa classes, and its Visa constructor call is badly indented. Please tidy it up without changing what gets rendered, since developers copy these examples.

Today the page builds three payment forms one after another, separated by `<br>`: Redecard, then Amex, then Visa. The Amex and Visa objects are declared and created with their fully qualified names, `APIPelnorixGatewayUI.AMEX.Amex` and `APIPelnorixGatewayUI.VISA.Visa`, while their helpers `AmexUtilidades` and `VisaUtilidades` already appear unqualified. That probably means the namespaces are already imported at the top of the file. I still need to check the using directives. If the imports are missing, I add them rather than keep the long names. I also need to make sure no other imported namespace has its own `Amex` or `Visa` type, because that would make the short names ambiguous.

The constructor arguments stay exactly the same: the formatted price of 100, the "001" and "02" codes, and the "CPF: 000.000.000-00" text. I only realign the Visa call's second line. This is part of a wider readability pass. The return pages get descriptive variable names such as `gerenciador` instead of `vs` and `gr`, and the order-number literal becomes plain "1". There is no logic to test here. It is enough that the project compiles and the page still renders the same three forms in the same order.